Report headings (ministry name, school name, place of signing) are read from different places. Some reports use loose global variables and others use a separate report model, so a heading set in one place may not appear on every report. I want all reports, including the list of candidates not eligible for the final exam, to read their headings from the single shared report-title store.

This report's constructor reads the headings from the globals gTieu_de_ten_bo, gTieu_de_ten_truong and gTieu_de_noi_ki. An empty ministry or school title leaves the designer text in place. An empty place of signing is first overwritten with "Hà Nội" and then placed in front of the date line in Tieu_de_ngay_ky. Other reports now read from ReportModel, so the calling program would have to fill in both sets of values, and these globals can drift out of step with the model.

I'm pointing the three reads, and the default write-back, at the matching ReportModel properties without a function code. Those return the general title, or "" when nothing is set. That keeps the empty-string checks and the existing "keep designer text" behaviour. Writing "Hà Nội" back into the model still changes the shared value for later reports, just as writing to the global did. I'm leaving that alone. I could keep the globals as thin forwarders to the model, but that would leave two names for one value. Whatever still sets the g-globals probably needs a look so that it writes to the model instead. A test should check three things: a title set in the model appears on this report, an empty title keeps the designer text, and an empty place gives "Hà Nội, ngày…".